On narrow tablets (display width under 1000 px), the search bar's width request drops by 70 every time the renderer sees an element change. When that happens repeatedly, the search bar keeps getting narrower, and the value can even go negative or unset. The width should shrink only once per search bar, and only when a real width is set.

Today the renderer checks Device.Idiom for Tablet and whether Resources.DisplayMetrics.WidthPixels is below 1000. If both hold, it subtracts 70 from Element.WidthRequest with no other guard. The existing comment already admits that repeated element changes keep reducing it. So re-attaching the same SearchBar, or any repeated element change, compounds the shrink. If WidthRequest is at the default unset value, or is small, subtracting 70 gives a nonsensical or negative request.

I want to remember which SearchBar instances have already been shrunk. Storing that as a field on the renderer would not work, because renderers can be recreated for the same element. A ConditionalWeakTable keyed on the SearchBar, held as a static, survives renderer churn without keeping elements alive. I also add a rule that WidthRequest must be above 70, so unset or tiny widths are left alone. The lookup and the Add both run on the UI thread, so I don't worry about concurrent adds. A test should fire the element change twice for the same SearchBar on a narrow tablet and confirm the width drops by exactly 70. It should also check that a SearchBar with WidthRequest at or below 70 is left unchanged.